When an electronic document is authorized and the email to the client goes out, its saved result still shows the email as not sent. The second save of the document result should record that the email really went out, so the stored record matches the actual send status.

After the document is authorized and the email is sent, the code calls ActualizarEstadoEnvioAsync(clave, 1) on an Entidades.Client.Fe instance. Then GuardaResultadoDoctoAsync runs a second time. The comment says this second save deletes and re-adds the record. The bEnviado passed to it is never updated in the send branch, so it probably keeps whatever the library returned. The re-added record then shows the email as unsent, and the earlier status update is likely lost when the record is replaced.

I'll set bEnviado to 1 right after the successful send-status update, inside that same block. The final save then carries the real flag. I'm not removing the second save, because the code relies on it to replace the first one. A test should check that a document authorized and emailed ends up stored with the sent flag at 1. Paths where no email is sent should keep their current value.